The per-trial simulation loop in the mode_c "people vs expected value" command is harder to read than it needs to be. It copies values into throwaway locals: the year length, the person count, and a per-trial count that is only added to a running total. A reader has to trace each alias back to its source to see that nothing special happens. The loop should read directly in terms of the real quantities. Output and behaviour must stay exactly the same, since the results feed the generated data files.

Inside each trial the code sets `ld` to `year_c` and `lp` to `p`, then uses them as the size of `day_c`, the bound of both birthday-assignment loops and the bound of the loop that counts days meeting `b_people`. After that count, `c` is copied into `bd_all`, which is declared outside the trial loop, and `bd_all` is added to `bd_c`. None of these aliases is written anywhere else in the trial body. `ld` is simply `year_c`, `lp` is simply `p`, and `bd_all` exists only to carry `c` for one statement. They add nothing but misdirection.

I'll use `year_c`, `p` and `c` directly and delete the three variables, including `bd_all`'s declaration next to `int p, t;`. Before dropping `bd_all` I need to check that nothing after the trial loop reads it, such as output or the file-writing code. If something does, the declaration must stay. I'm also keeping `l` and `i` as they are, since they are real loop counters. The fresh `new int[year_c]` per trial still holds, so counts don't carry between trials. `year_c` stays fixed within a run and the same branches for 365 and 366 are taken, so the index ranges are unchanged.

This is a pure rename, so a test should check that the output is identical. With a seeded `Random` and small settings, for example a few `p` values, a modest `trial` count and both 365 and 366, the `bd_c` and `bd_c_f` totals and the written file contents should match what the current code produces.